The repository data service's members that work on any kind of domain object do nothing real yet. DomainObjectExists always answers true, GetDomainObject always returns null, SaveDomainObject and SaveCompleteProject return a default result, and DeleteDomainObject always claims success. CreateOwnDocumentCopiesForNode does nothing, and GetFailedUpdateNodeInfos returns null. Callers that work by id and type therefore get wrong answers on MariaDB and SQLite. I want these members to behave as their names promise for projects, structure nodes, relation columns, list items, annotations, documents, files, attachments and tags. A node copied from another project should also end up with its own copies of the documents it references.

Right now every generic member is a placeholder. DomainObjectExists returns true whatever the id, GetDomainObject returns null, and DeleteDomainObject returns true. SaveDomainObject and SaveCompleteProject hand back default(NFSaveResult). CreateOwnDocumentCopiesForNode returns true without doing anything, and GetFailedUpdateNodeInfos returns null, so a caller that enumerates the result would fail. Nothing here reads from or writes to the database.

The class already has typed members for each kind: GetProject, GetStructureNode, SaveListItem, DeleteTag and so on. These carry each kind's own loading and saving rules, so I let the generic members switch on NFDomainObjectType and delegate to them. I don't write a second, generic SQL path that would drift from them. Existence is the exception. Loading a whole object just to test for it is wasteful, so I map each type to its table and select the Id. For that mapping I add a small DomainObjectTable helper in the partial class. An unknown type gives no table, and DomainObjectExists then answers false.

Some kinds need care. Structure nodes and list items are fetched with their next level, and relation columns with their items. That way a child added through the generic path takes the next sort index. Files have no getter of their own, so I go through GetDocumentForFile and pick the matching file out of that document's files. An attachment comes from QueryAttachments by Id. SaveDomainObject passes false for children, so a node is saved alone. Each save uses a fresh concurrency bag, since the generic signature has no bag to pass. Unknown types give NoChangesToSave on save, and null or false elsewhere. DeleteDomainObject has no File case, so a file goes to the default and returns false; I need to decide whether that is acceptable.

SaveCompleteProject has to replace whatever is stored. I mark the project Added and run everything in one transaction through SaveInTransaction. The transaction removes the project's rows first: annotations and tags on the project, its columns and its nodes, then attachments on nodes, then list items, columns, structure nodes and the project row. Documents are left in place because other data may still point at them. After that it writes the project, its details, its root nodes and its relation columns with their children. The removal goes into a helper, RemoveProjectRows.

CreateOwnDocumentCopiesForNode returns early when the source is this same repository and the same project, because nothing needs copying then. Otherwise each referenced document is copied once, tracked in a dictionary by document id. Attachments with an empty DocumentId are skipped. Each attachment is pointed at the copy through both DocumentId and Document. If a document can't be loaded or saved, the overall result becomes false, but the loop goes on with the rest. The copy gets new ids for itself and its files, and file contents are read from the source. That work lives in a CopyDocument helper, which only reads contents when the source is an NFRepositoryDataService; that restriction probably deserves a look. The caller still saves the node. GetFailedUpdateNodeInfos wraps lastFailedUpdateDomainObjects in NFNodeInfo, skipping nulls, and returns an empty list when that field is null.

Tests should run on both MySql and SQLite. They should check that existence follows save and delete, and that each type comes back from GetDomainObject, including a file found through its document. They should cover the generic save path, and SaveCompleteProject replacing earlier nodes while documents survive. Node copying across projects should produce distinct documents with the same file contents. Finally, GetFailedUpdateNodeInfos should never return null.